When an item count changes in the inventory, conditions that depend on item counts are not checked again, so whatever they gate does not react to a deposit. Inventory changes also persist only the inventory's own save state rather than the game's central save.

Right now the change path in the inventory fires OnInventoryChanged with the item id and its new count, then calls inventoryState.Save(), which writes only the inventory's own state. Nothing tells the condition system that counts moved. So a condition on "have N of item X" is probably only re-evaluated whenever something else triggers it. The fix is to call ConditionManager.UpdateCondition() right after the event fires, so listeners such as the mining quest logic see the new count first, and then save through SaveManager.Save(), which other code now uses too. That lets me drop the Game.Scripts.Saves and Bank usings.

Saving still happens on every change, so many small changes in one frame each trigger a write. I am keeping that as it is. Conditions are now re-checked on every change in the same way. A test should confirm two things: after a deposit, a count-based condition flips without any other trigger, and the save runs through SaveManager.